The UPDATE statement converter chooses its target database by bare integers such as 1, 2, 3, 4, 7, 8 and 10, spread across its switches, conditions and toXString entry points. Nothing in the code says which number is Oracle, SQL Server, DB2 and so on, so the dialect rules are hard to read, review and extend, and a wrong number would go unnoticed. The same habit appears in the DELETE, FROM-table and column-default converters. I want these checks to name their target databases through the translator's existing identifiers, with every conversion result exactly as it is today.

Right now the private convert(int target) in the update statement branches on raw numbers. It keeps withString and isolationLevel only when target is 3. It keeps optionalHintClause only for 2. Oracle (1) turns a LIMIT into ROWNUM, 2 becomes "TOP (n)", and 3, 4 and 8 throw a ConvertException. The static convertJoin returns early for 2 and 7 and only rewrites a FROM join for 4 and 5. The RETURNING handling keeps the clause for 1 and 4 and drops INTO for 4. The switches in convertHint, the table-expression conversion, the WHERE conversion and convertFrom send each number to the matching toOracle, toMSSQLServer and similar methods. The public toOracleString, toDB2String and the rest just pass the matching literal.

None of this is wrong, but I have to keep the number-to-dialect mapping in my head to read it. The translator interface in the converter package already names these targets, so I bring it in with a using alias and write ISQLTranslator.ORACLE, MSSQLSERVER, DB2, POSTGRESQL, INFORMIX, SYBASE, ANSI and TIMESTEN in place of 1, 2, 3, 4, 6, 7, 8 and 10. I could add private constants local to this class, but that would be one more copy of the mapping to keep in sync with the translator and with the other converters. Referring to the single shared definition is the point.

For behaviour to stay identical, each named value has to equal the literal it replaces. I still need to confirm that against ISQLTranslator. The names also appear as case labels, so they must be compile-time constants, and that needs checking too. I leave the MySQL branches as the literal 5 for now, including the case 5 arms, the target != 5 test in convertJoin and the WHERE CURRENT OF check. I am not sure which translator member matches 5, and guessing wrong would quietly reroute MySQL output. That check can be done separately.

Some edge cases rely on fall-through. The WHERE and FROM switches send any unlisted target, including TimesTen, to the TimesTen conversion through default. convertHint returns null for Sybase, ANSI, TimesTen and anything else. The update, set and table-expression switches have no default, so an unknown target does nothing. I keep all of these defaults as they are, and I do not add cases just because a name is now available.

convertJoin is internal static and the DELETE converter calls it, so that converter gets the same treatment. Its deleteClause switch and its DB2 and SQL Server checks move to the named targets as well. The FROM-table converter, with its sqlServerLike flag, its isAS rule for Oracle and TimesTen, and its table switch, changes the same way. So does the column-default converter, with its forClause rule and defaultFunction switch. Each needs the same using alias. Other converters may still use raw numbers and probably deserve the same pass later.

Tests should show the output is unchanged. For each toXString method, a fixed set of UPDATE statements should produce the same text as before. The set should cover a hint, a FROM join (rewritten for PostgreSQL and MySQL, kept for SQL Server and Sybase, rejected elsewhere), ORDER BY with LIMIT giving ROWNUM on Oracle and TOP on SQL Server and throwing on DB2, PostgreSQL and ANSI, and RETURNING INTO kept on Oracle but without INTO on PostgreSQL. The same style of check should run for DELETE and for DEFAULT values, so any mismatch between a constant and its old literal shows up.